Generating plates or frames sometimes crashes with a null reference when a section curve is already as simple as it can get. Curves that cannot be simplified further should pass through unchanged, so that generation keeps going instead of failing at some positions.

In this block, the first curve returned for a position (`crv`) and `toMove` are each replaced by the result of `Curve.Simplify(CurveSimplifyOptions.All, 0.1, doc.ModelAngleToleranceRadians)`. RhinoCommon's `Simplify` returns null when it finds nothing to simplify, for example a single straight line or a polyline that is already minimal. The null overwrites the local, and the next call, `Brep.CreatePlanarBreps(crv, tol)`, then fails. `toMove` has the same problem later on. The fix is to fall back to the original curve whenever `Simplify` returns null. That is a two-token `?? crv` or `?? toMove` on each call. It keeps the simplification when it works and leaves the rest of the flow alone.

The same pattern appears in the other generators: `intersectionPath`/`centerPath` and `frameCrv`/`fbCrv`. I'll update them the same way. A test should feed in a plain line or rectangle that cannot be simplified and check that a brep is still produced. Indexing `[0]` on the `CreatePlanarBreps` result stays unguarded and probably needs a separate look.